The logo maintenance screen cannot build its black-and-white images for the 500 series and the L series (recipes and labels) through the palettized-image helpers in Indexando. It still relies on DibalImage for those two conversions. The helpers need routines that scale a logo to fit a given width and height and reduce it to pure black and white. The darkness cut-off must come from the adjustment trackbar, so the screen works without DibalImage.

The class already has ConvertirA32ARGB, which fits a bitmap to a maximum width and height. Next to it is a routine that scales an image to the largest size that fits without distortion. The logo form calls AjustarTamanioSerie500 and AjustarTamanioSerieL with a bitmap, a width, a height and the trackbar value, so those names and that argument order have to exist here. The form then reaches this class through an alias. I build on ConvertirA32ARGB and threshold each pixel. Luminosity is the weighted sum of R, G and B with weights 299, 587 and 114, divided by 1000. A pixel goes black when that value is below 2 * ajuste + 1, and white otherwise. With ajuste at 0 only luminosity 0 turns black. At 127 everything below 255 does, and 63 sits near the middle. GetPixel and SetPixel are slow but fine for logo-sized images.

I make the L series simply delegate to the 500 routine. The form's own comment asks only for a black image, so one shared threshold avoids two copies drifting apart. A test should check a pure black and a pure white pixel at ajuste 63. It should also check the boundary, where luminosity equal to the threshold stays white.